The HM800 moisture-curve code waits on command results through a short `Commands.` qualifier. Now that the shared command handler and its wait-result values sit in the common device commands namespace, that short name no longer reliably reaches them from inside the HM800 namespace. The build fails, or the code binds to the wrong thing. Loading a curve and refreshing the active curve from the graingage should keep working exactly as now: the same waits, the same abort retry, and the same handling of results that do not complete.

Inside namespace ELBELIA.Devices.HM800, the curve-loading path calls `Commands.CommandHandler.WaitOnResult` with a 5000 ms timeout and does not check what comes back. The refresh path waits up to 8000 ms and compares the outcome against `Commands.CommandHandlerWaitResult.Aborted` and `.Completed`. C# resolves a qualifier like `Commands` by walking outward from the innermost namespace. Once the handler and the enum live in ELBELIA.Devices.Commands, anything named `Commands` nearer to HM800 takes precedence. That could be a namespace or type under ELBELIA.Devices.HM800, and one probably exists or is arriving with the other work, so that still needs a look. The short qualifier then stops meaning the shared handler.

I could add a `using` directive, an alias, or write `global::ELBELIA.Devices.Commands` in full. An alias or `using` adds names that other names in the file can then resolve to, which I would have to re-check. The full `global::` form is noisy. Qualifying as `Devices.Commands.` is the smallest edit that lands on ELBELIA.Devices.Commands from here. I will apply it to every occurrence in this file, so none of them still binds through the short form. Other HM800 files that use `Commands.` the same way probably need the same treatment; I should search for them.

Behaviour has to stay the same. `Completed` is an alias of `SatisfiedOnCondition`, and `Aborted` is a distinct value, so the comparisons mean what they did. Because the waits pass `waitOnDecision` as false, an abort is reported only when the result already carries the abort decision by the time the wait returns. A test should check that the refresh path returns false and logs an error when the wait times out. It should also check that a completed wait passes through, and above all that the project compiles with the shared handler in its new namespace.